When AUTOALIGN runs in a rotated UCS, the reference object is measured differently from the objects being aligned. As a result, the reference can be placed wrongly, or the command can fail when an entity has no bounds. Measure every object the same way, in the current UCS, so that alignment works consistently when the UCS is turned.

Right now appendId builds its AlignItem from entity.Bounds.Value. That is the raw world extents, with no UCS transform. Bounds.Value also throws if the entity has no bounds. appendIds measures through GetBoundBox in the current UCS and expands groups. So once the UCS is rotated, the reference object picked through appendId has its box computed in a different frame from its neighbours, and the alignment is computed against the wrong edges. I'll make appendId call GetBoundBox into an Extents3d and add the item only when the entity is non-null and GetBoundBox reports success. Entities without a usable box are then skipped instead of throwing. I'll leave out group expansion on purpose, since appendId handles a single chosen id, and I'll update the doc comment to say so.

For a test, I'll draw a, b and c, then run "UCS 90" and align Top with a as the reference and b and c as the others. The test should assert the exact world extents afterwards, in particular that a stays at (0,0,0)-(10,5,0).